In the Cinematic class, the field that tracks which caption in txt is being typed out is named `temp`. That name says nothing about its role, so the typing coroutine is hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Cinematic keeps two ints, `scene` and `temp`. In the coroutine that types out captions, `temp` selects the string in `txt`, and the loop appends its characters one by one to `mainText.text` with a 0.01-second wait between each. After the loop, `temp` is incremented so the next run shows the next caption. So it is really a caption index, not scratch storage, and the name hides that. I'm renaming it to `textIndex`, which says it indexes `txt`. Small renames like this are also happening elsewhere, such as `fB` and `a` in other scripts, so this fits that cleanup.

This is purely a rename. The field is private, so it can't be serialized or seen in the Inspector, and nothing outside the class can refer to it. I only need to catch every use inside Cinematic. Beyond the loop bound, the character access and the increment, I'll search the parts of the file I'm not touching for any remaining `temp` so none is missed. There is no logic to test. A compile, plus watching the captions still play in order, is enough.